The train boss level on Hard has no automated check. It should start with the boss alive and the level at 0% complete, so the player must deal all of its health. Once the first wagon's target is fully up, its mortar should be able to fire. Without a test, a regression here goes unnoticed.

The job tests already drive levels through m_game: StartLevel, Play for a number of frames, then ToMainMenu. I can reuse that to start "BossTrain" on Hard and advance 300 frames. At that point I expect a living enemy whose ai is a TrainAI, and the end-of-level condition's getCompletedPercentage should still be 0. That zero pins down that the boss's whole health counts toward completion and that none of it is taken away at the start.

For the mortar, I look up the first BouleTrainWagon1 among gd.getBoules and call ShowTarget(60) so its target comes up. After 30 more frames, m_wagon1MortarCanShoot should be true. The test reads that field directly, so it needs to be reachable from the test project; I still need to confirm that. I end with ToMainMenu so the level doesn't leak into the tests that follow.